When several W3C rules are opened together in the rule properties dialog, saving writes the dialog's log folders and conditions into every selected rule. Each rule loses its own conditions and ends up with whatever the shared pages hold. The folder list can also be shown as common when the rules' folders only partly match. A multi-rule edit should change only the log folders, and only when all rules really share them. Each rule should keep its own conditions, so batch editing no longer silently destroys per-rule filters.

Right now DW3CRuleProperties_SaveData calls SaveLogsPage and then SaveConditionsPage no matter how many rules are loaded. With several rules, the conditions page probably does not hold any one rule's conditions, so every rule's Filter is rebuilt from the shared page. Loading has a second weakness. The loop over Rules calls CompareRulesFolders in one direction only, from rule i to rule i + 1. If that check is subset-like, two rules with different folder sets can pass as equal. I'll make the comparison run both ways so the folders count as common only when they match in both directions.

For saving, I'll keep the current path when SingleRule is true. For several rules, I'll write only when lvFolders.Tag is true, which is probably the flag that the folder list reflects a shared, editable set. In that case I'll keep each rule's own condition lines and rebuild only the log part. I'm inferring that a rule Filter's leading lines, one per entry in W3CFolders, are the log lines. So before SaveLogsPage replaces W3CFolders, I need to collect each rule's lines beyond that count while the old count is still known. After SaveLogsPage, I clear the filter's lines, or create a new Filter when there is none, and set IsRule. Then I let SaveLogsConditions write the new log lines and append the kept conditions.

Edge cases are a null Filter, null Lines, and null W3CFolders, where every existing line is treated as a condition. Tests should check three things. Two rules with identical folders but different conditions each keep their own conditions after the folders change, with the new log lines first. Rules whose folder sets differ in either direction are not treated as shared. A single rule still saves both pages.